The flying bridge misbehaves when a player rides it. If the player is aboard while the bridge flies, the flight stops partway and the bridge never reaches its end stop. If the player steps off mid-flight, the flight and the sway both die. Sometimes the bridge also misses its target and keeps flying past it, because a single frame can carry it beyond the small snap distance. The bridge should always finish a flight it has started and land exactly on its target, with the player aboard or not. It should keep swaying after the player leaves.

Right now, when a collider enters, the bridge calls StopCoroutine(movebyPlayer()). That builds a fresh enumerator, which is not the running one, so the player-drift coroutine is never stopped. verschieben makes the same no-op call when it lands. Worse, movebyPlayer re-arms itself each frame by calling StopAllCoroutines and then starting itself again. That kills verschieben, the flight, and setRandomRotValues, the sway-target loop. So once the drift is running, a flight that is under way simply ends. OnTriggerExit also calls StopAllCoroutines, so stepping off mid-flight leaves the bridge stopped with isFlying still true.

My fix keeps a handle to the drift coroutine. Entering the trigger and landing stop only that handle, and only when it is non-null. movebyPlayer stops and restarts its own handle, not everything. In OnTriggerExit I still want the blanket stop, because it is the simplest way to end the drift. But right after it I restart setRandomRotValues, and I restart verschieben if isFlying. I could go through every StopAllCoroutines call and track each coroutine by hand, but the exit path is the only other place that needs a wide reset. One side effect: after the blanket stop, the drift handle still points at a dead coroutine. Stopping it again later should be harmless.

For the overshoot, the bridge moves by versatz * speed * Time.deltaTime each frame. A long frame can jump straight over the 0.02 window, and then the bridge never snaps. I will also snap when the dot product of (ziel − position) with versatz turns negative, meaning the target is now behind the direction of travel. The snap then sets the position to ziel exactly, just as it does for the distance case.

Tests should check three things. First, a call flight lands at exactly (-39, 0, 0) with isFlying false, even with uneven frame steps. Second, a flight started with move(20) while the player stands on the bridge still arrives there. Third, a player who walks off mid-flight is unparented, and the bridge still finishes at the same target. The existing call test probably needs to step frames until arrival, not rely on a fixed wait.